The table filter in the Copy Tables dialog no longer builds, because it still uses the old table-type names (Master_Table, Working_Table, Support_Table). Its All, Working and Support choices should list the same tables as before.

The filter loop in frmCopyTables adds a table name to lstTables in three cases: the combo text starts with "All"; it starts with "Working" and the type is master or working; or it starts with "Support" and the type is at or above the support threshold. VB's And binds tighter than OrElse, so the three branches stay separate. The project now uses shorter enumTableTypes members: Master, Working, Temporary, Stations and Settings. The old suffixed names probably no longer exist, so this file fails to compile. I will switch to the new names rather than bring back aliases, because the other forms are being moved to the same names.

There is no Support_Table member any more. The support range in frmMain runs contiguously from Stations to Settings, so I will use Stations as the lower bound for the Support branch. This relies on Stations being the lowest support value and on no non-support type having a higher value. I still need to check the enum definition to confirm both.

A test should check each combo option against a project that has master, working, temporary and support tables:
- "Working" lists only the master and working tables.
- "Support" lists exactly the Stations through Settings tables and no temporary tables.
- "All" lists everything.